When a system dialog with a text field is closed by a non-cancel button, the text passed to the field's completion action can come from the wrong text field, or none at all, if another dialog has been shown in the meantime. Each dialog's buttons should deliver that dialog's own text.

Right now `InputActionWrapper` reads the `editText` field when a button is clicked, not when the button is built. That field probably gets reassigned whenever a new dialog is built, and possibly cleared. So by the time a button in an earlier dialog is pressed, `editText` may point at another dialog's field or be null. The text handed to `builder.TextField?.ActionOnCompletion` is then wrong, or the call is skipped. The click handler also calls `dialog.Close()` before the wrapper runs. If closing touches `editText`, that makes things worse.

I'll grab `editText` into a local inside `MakeButton` and pass it to `InputActionWrapper` as a parameter. The null check and the `.Text` read then use that value. Reading the field inside the wrapper again, or resetting it on close, would still tie the result to shared state.

The cancel path and the order of calls stay as they are: the text value first, then the callback. `MakeButton` has to run after `editText` is assigned for the current dialog, and I still need to check that. A test should open two text-field dialogs, confirm on the first, and assert that it receives its own text.